Serial codes do nothing today: whatever a player types in the Serial panel, the server answers that there is no such code. Invitation codes in the Coupon panel go nowhere either. A known serial code such as WELCOME50 should credit its diamonds, but only the first time. A player should also be able to enter another player's invitation code and be rewarded once, and be refused on any later try. Without this, two parts of the Other menu are dead ends, and nothing keeps a reward from being claimed twice.

The current SerialCode test enters the game and opens the Other menu. It taps FightBtn4, types XYZ-0001 into word_SerialNum, presses SendBtn, and checks that the box reads "No such serial code." That is all it can check, because the server side rejects every code. To make codes real, the server needs a set of known codes and a record of which ones each player has already used. The same applies to invitation codes, which belong to players rather than to a fixed list.

For serial codes, I will answer an unknown code and an already-used code with the same message, "Unknown or used serial code." It is simpler, and it does not tell a player which codes exist. The test types WELCOME50 twice. The first time it expects "Received 50 diamonds.", the second time the refusal. Both times it checks that GoldMoney.Real is 150, so the reward lands once and the refusal takes nothing back. The 150 assumes a starting balance of 100, which I should confirm from the profile EnterGame produces. The send button only accepts a code every 2 seconds, so the test waits Game.Frames(30) between tries. Otherwise the second attempt would be swallowed by the cooldown and the test would pass for the wrong reason.

Invitations need two players. In one isolated run, I open FightBtn6 and read the player's own code from word_Service, taking the part after the colon. I pass a string array into Isolated.Run so the code comes back out. A second isolated run then enters that code through CodeEnter/CodeInput. It expects "Invitation reward received." the first time and "You already used an invitation code." the second. This relies on the server keeping players and their invite codes across isolated runs while each run is a fresh player. That probably holds, but I should check how Isolated.Run sets up server state.

On the server, I need to hand out a per-player invite code shown in the Coupon panel. I also need to reject a player's own code and mark the player who entered a code as used. The test does not cover self-invitation, so I should look at whether that path needs its own case later.